The FlagType helper checks still test the Cutset and Loop bits, which say nothing about ports. Now that FlagType describes an object's port directions, these helpers should report whether the output and input bits are set, so callers get answers consistent with the FlagType property.

Right now IsNone returns true only when every bit of FlagType.Cutset is set, and IsFlagTwoSet does the same for FlagType.Loop. The FlagType property is moving from Hardware, Actuator, Sensor and Both to a port-direction scheme. It starts from Unknown and ORs in Input for Input or Control ports, Output for Output ports, and Bidirectional for Bidirectional ports. Against that scheme, Cutset and Loop are meaningless. So I repoint IsNone at Output and IsFlagTwoSet at Input, keeping the same "all bits set" mask comparison. I keep the method names because callers use them, although what "IsNone" is meant to convey is unclear. The enum definition and every caller of these helpers still need a look.

One edge case comes from the property's early exit, which fires when the value equals Bidirectional. That suggests Bidirectional is probably Input combined with Output, so a bidirectional object would satisfy both helpers. Tests should pin this down. An Output-only object should give IsNone true and IsFlagTwoSet false, an Input-only or Control-only object the reverse, and a Bidirectional one true for both. An object with no ports yields Unknown, probably false for both.